Right now a party creo can only be levelled from code, and the level-up costs nothing. The player should be able to level a party creo by spending EX equal to its next-level cost. The level-up should be refused when the creo can't level or the EX is short. After levelling, the creo should evolve if it qualifies, and the shown level should update.

Creo already has LevelUp, CanLevelUp and GetExpToNextLevel. EvolutionManager.Evolve takes a creo and its party slot. Nothing joins these into one player action, so tests call lead.LevelUp() directly, and no EX is spent. I'll add an entry point on PartyManager that takes a slot. It reads the cost before levelling, because the cost changes with level. It returns false if CanLevelUp fails or the EX from CurrencyManager is below that cost. Otherwise it subtracts the cost and levels the creo. It then calls Evolve on that slot, since evolution depends on level. Last, it calls StorageGlobalManager.updateCreoLevelList so the level text refreshes.

Tests should give exactly enough EX for three levels and check that three calls succeed. A fourth call should fail, with EX at 0. They should also check the level is 4, "Lv. 4" is shown, and the move learned at that level is displayed. One test should level a creo from 9 to 10 and see it evolve. Another should evolve a creo loaded from a save by element bias, keeping its custom name.